The arrow hit-test rectangles for toolbar items in the chart UI wrap the item's ClientRectangle.Height in a redundant (int) cast. This happens both in the normal case and for the "RetuOld" item when the return menu is shown. The height is already an integer, so the cast only adds noise. The code should be cleaned up with no change in behaviour.

In the mouse handling loop over _itemList, eRectN is built as the clickable arrow area next to each item's expand icon. When the item Id is "RetuOld" and IsShowRetuMenu is true, eRectN is rebuilt to cover the right part inside the button. Both constructions pass (int)this._itemList[i].ClientRectangle.Height as the Rectangle height. The X, Top and width arguments are used without a cast, so ClientRectangle is probably an integer Rectangle. That makes the cast a no-op and only a leftover inconsistency. I'll drop it in both places so all four arguments read the same way.

First I want to confirm that ClientRectangle's type really has an int Height. If it were a RectangleF, removing the cast would fail to compile rather than change behaviour silently, so the build itself will catch it. The geometry is unchanged, and so is the eRectN.Contains(e.Location) check. Any existing hit-test check on the arrow area, including the RetuOld case with the return menu on and off, should behave exactly as before.